Two bugs need fixing. Picking the fast or slow option resets health to full but leaves the health bar at its old, damaged fill. The fade transition also restarts every frame and piles up duplicate runs instead of playing once. Both should show correct state, and tests should check it.

The fast and slow choices in PlayerMovement set currentHealth = maxHealth after changing the stats. They never tell healthbar about it, so after taking 30 damage the bar still reads 0.70 while health says 50/50. The old test even asserted that stale 0.70. The fix is to call healthbar.UpdateHealth with the current-to-max ratio in both methods, right after the reset. I cast to float, because integer division would give 0 for partial values. The slow-path test currently starts fresh with no damage taken, so it can't catch the bug. I'll make it take damage first and expect bar=1.00.

Fade calls TransitionAnimator from Update. Its own comment admits this re-triggers Start and begins a new coroutine every frame. Moving the call into Start runs it once. A guard flag inside Update would also work, but it keeps per-frame polling for no reason. The J15 test should assert exactly one timer owned by Fade exists after waiting, which pins down that there are no duplicates.